The room list refresh in the lobby UI is hard to read because of its local names. The room array is spelled "availableRoomns". The loop counter is called "playerY" even though it indexes rooms. The spawned row is named "Object", which collides visually with the engine's base type. The name label is "roomNAme". Anyone changing or debugging this method has to decode these names first. I'd like the locals in this method to have clear, correctly spelled names that say what they hold. The list must look and behave exactly as it does today.

PopulateServerList asks PhotonNetwork.GetRoomList for the current rooms and clears the previous rows. It loops over the array, skipping rooms that are not open and bailing out once the counter passes 150. For each remaining room it instantiates the "Room" prefab, parents it under panel, and fills the NameText and ActualPerMaxPlayer labels. It logs the custom properties and copies the "map" and "mode" values into RoomInfoPrefab. Functionally there's nothing I'm setting out to fix here. The problem is that the locals mislead. playerY suggests a layout coordinate or a player, not a room index. availableRoomns and roomNAme are typos. A local named Object makes every Object.transform and Object.GetComponent line look like a static call on the engine type.

I'm limiting this to renaming: playerY becomes roomIndex, availableRoomns becomes availableRooms, Object becomes roomObject, and roomNAme becomes roomName. I'm not restructuring the loop, such as switching to foreach or pulling the current room into its own local. A foreach would drop the index, and the 150 check currently reads that index. Changing what that check counts would change behaviour, and that belongs in its own change where it can be reviewed on its own terms. The same goes for the hard int casts on the custom properties and the early return past the selection restore. The existing comments already describe both. Keeping this a pure rename means the refactor can be checked just by reading it.

The edge cases are about not changing meaning. The counter is declared at the top of the method and initialised again in the for statement. I need to make sure nothing after the loop, in the selection-restore section, still refers to playerY or availableRoomns. If it does, those uses have to be renamed too, or the build will fail. I also need to confirm that no other use of the bare identifier Object inside this method meant the engine type. After the rename, any such use would resolve to the type and not to the row. roomPlayerCount already has a sensible name and stays as it is. The comments in the loop still read correctly with the new names, so they need no edits.

Since behaviour should be identical, a test only needs to lock that in. Feed in a room list that mixes open and closed rooms and has valid int "map" and "mode" properties. Then check that one row is created per open room and that each row's name and "count/max" text match the room. Finally, check that mapID and modID on RoomInfoPrefab carry the right values.